The article listing page's code-behind has misspelled local variable names that make it harder to read and search. The WHERE clause string is called `_srtSqlWhere` instead of `_strSqlWhere`. The menu row used for the login/role check is called `_drRold` instead of `_drRole`. The same `_drRold` typo appears on other pages that do the same role check. Other pages also use opaque names such as `objRow2` and `objTable2201`. I want these names corrected so the code reads clearly and matches the rest of the project. Page behaviour must stay exactly as it is.

Today the article page builds a filter string from the menu id and the list of child class ids. It then passes that string twice: once to `_db.Scalar` to set `ArticleListPager.RecordCount`, and once to `_db.DataTablePageSplit` to fetch the current page of articles. The variable holding it is named `_srtSqlWhere`, which reads like a typo of "str". A little further down, a row from the `menu` table holding the `Encrypt` column is loaded into `_drRold`. It is used only as the first argument to `PelsaVio.Web.MemberLogin.RoleValidate`, so the intended name is clearly "role". Neither name causes a fault, but both slow a reader down, and the `_drRold` spelling is copied into sibling pages such as the resume and product detail pages.

The fix is a plain rename of locals, with no attempt to restructure the query building or the role check. Renaming keeps the scope small and the review trivial. The method keeps its current shape: string concatenation for the filter, the same sort order and paging arguments, and the same panel toggling after `RoleValidate`. I choose `_strSqlWhere` and `_drRole` because they follow the underscore-prefixed local style already used in this method, like `_childIdList` and `_encrypt`. The other pages that use `objRow2` and `objTable2201` get descriptive names in the same pass instead.

Because these are method-local variables, the only risks are missing a usage or colliding with an existing name in the same scope. I need to confirm that every reference inside the method is updated and that no `_strSqlWhere` or `_drRole` already exists there. The same goes for each sibling page I touch. There is nothing to change in markup or callers. A check should confirm that the project still builds and that the article list renders the same records, page count and login panel visibility as before.